Touch controls whose position or size the player has adjusted do not stay where the saved layout puts them; they seem to drift further every frame. Each control should sit at its scene position plus the saved adjustment, and stay there.

The saved layout is read from PlayerPrefs every frame, and LateUpdate applies it to guiTexture.pixelInset, for example under the joystick branch for the x position. As far as I can tell, it applies the offsets on top of whatever the inset currently holds. Since the inset already carries the previous frame's adjustment, any nonzero saved value probably compounds frame after frame. Keys that were never saved read as 0 and add nothing, which is probably why this only shows once a player has saved a layout.

I will capture the inset the scene gives in Awake and restore it at the start of every LateUpdate, so the saved values always apply to the same base. I could apply the layout only once in Start instead, but reading it every frame lets a changed layout show up immediately. The existing startingPosition field is only a Vector2, so it cannot restore the full inset, including width and height. A test should run several frames with nonzero saved offsets and check that the inset equals the scene inset plus exactly one application of the saved values, and that unsaved keys leave the scene inset unchanged.